Two settings screens let users change things they should not. On theatre item group management, a user without the right to remove groups can still restore an inactive group. The command should be unavailable to them, and calling it anyway should fail without sending a recover request or searching again. On the transfer point add/edit screen, charging bands edited or removed before a save lose track of what the save must send. A band added this session must stay new when edited and vanish when removed. A saved band that is removed must not be copied to another item type.

The restore path on the theatre item group screen currently asks for confirmation and then acts. With an inactive group selected and the confirmation answered yes, ActivateCommand sends a RecoverTheatreItemGroupRequest for the group's Id and refreshes the list, so a second SearchTheatreItemGroupRequest goes out. It does not check whether the user holds the right to remove groups. Restoring is the inverse of removing, so it should be gated by the same right. Without that right the command's CanExecute should be false. I also want Execute to guard itself and throw an InvalidOperationException, so a caller that skips CanExecute cannot restore the group. The existing test that expects a restore on confirmation changes its meaning under the default test user. It now pins the refusal: CanExecute is false, Execute throws, no recover request is sent, and only the initial search is recorded.

I could hide or disable the button in the view only. But the test drives the view model directly, and the rule belongs there. A guard inside the execute handler, alongside the CanExecute predicate, keeps the two in agreement. The same check should probably sit wherever the remove command already reads the user's rights, so that both commands share one source. That code still needs a look.

The transfer point screen has subtler state. Charging bands in TransferPointInstrumentCharges carry an Action that tells the save what to do. The edit path probably sets Action to Update, or something like it, on whatever band is selected. That turns a band added in this session into one the server is asked to update even though it does not exist yet. Removing such a band probably marks it Remove and leaves it in the list, which asks the server to delete something it never stored. The rule I want is this. A band whose Action is Add keeps Add when edited, and is dropped from the list entirely when removed. A saved band that is edited or removed gets its Action changed and stays in the list so the save can send it.

Cloning is the other leak. The clone interaction copies bands from a source pack item type to a destination type. If it walks the list without checking Action, a band already marked Remove gets copied as a fresh band onto the other type. That resurrects data the user just deleted. The clone should skip bands marked for removal. In the case I care about, the only tray band is removed, so cloning tray to bowl adds nothing.

The edge cases are an added band that is edited then removed, and a saved band that is removed then cloned. In both, the list should end holding just the saved band, marked Remove. Edit of a saved band should still mark it changed, and I should make sure the remove confirmation still fires for both kinds of band.

The new test builds the view model from Parts. Its lookup lists are normally loaded from the server, so it sets the private fields _packItemTypes, _instrumentPackItemTypes and _packItemTypeInstrumentation by reflection. It answers both interaction requests through their Raised events and auto-confirms ShowConfirmationEvent. Then it runs add, edit, remove, remove, clone. It asserts that the added band's Action stays Add after the edit, that the list equals just the saved band after each removal, and that the saved band ends marked Remove with nothing copied to bowl.